In the building application viewer, the Model Homes tab's project panel does not reflect the project chosen through the model-change flow. It should show the current project number and subdivision on open. After the user picks a different project in the model-change dialog and saves, the panel should show the new project. A batch field should not appear. Without this, users cannot trust what the tab displays.

The current test only opens the applet, switches to the Model Homes tab, clicks OnChangeModel and checks that the model project field starts at PRJ-1. It says nothing about what the tab's embedded project control, tpgModelHomes_uccModelProject, displays. I expect that control is probably not bound to the model project the application holds, and probably not refreshed after the change dialog saves. The fix likely needs changes in the viewer or in its project user control, which I still have to look at. Extending the existing scenario makes more sense than writing a separate one, because the interesting case is the round trip: show, change, save, show again.

The test should first show the tab and assert ebProjNo = PRJ-1 and ebSubDiv = SUB1. Each of those asserts should include the trailing newline so that PRJ-1 cannot also match a longer value. The test should also assert that ebBatchNo never appears. Next it sets ebModelProject to PRJ-2, clicks OnNext and OnSave, and checks the last [BldgApplicationViewer] block for PRJ-2 and SUB2. Checking only that last block keeps the stale values in the first show from satisfying the asserts.